In the options form, the siren test button does nothing useful on the first click. It seems to stop rather than play, so the user has to press it twice to hear the siren. Separately, when one of the form's external files fails to open, the user gets an error instead of a clear message. They should see which file failed and why.

In btnPlayAlarmSound_Click, Play_Or_Stop_Sub is called before myPlay_Or_Stop is flipped. The routine therefore gets the state from before the click, and the existing comment says so. That is probably why the first press does the wrong thing. I will flip the backing field first and then pass the toggled value, so the first click plays and the second stops. I keep writing myPlay_Or_Stop directly rather than going through prPlay_Or_Stop, so btnUserAlarm's image still does not change here. The comment needs updating to match. A siren test through the real button should check that a single click starts playback.

In the two Catch blocks, the handler calls pr.Kill(). If the failure is that the process never started, Kill has nothing to act on and probably throws again from inside the handler. Instead I will show a MsgBox with pr.StartInfo.FileName and ex.Message. That tells the user which file failed and the reason, without a second exception. I still need to check what else in those Try blocks can throw, since this handler now covers all of it.